In the walkthrough list, moving with F10 to a previous visit that has no rows leaves the grid with no current cell. Pressing Enter then throws instead of doing nothing. Enter on an empty list should simply be treated as unhandled, so the screen no longer crashes.

OnEnterKey in the walkthrough control looks up `_dgvWalkThruVmDetails.Columns[_dgvWalkThruVmDetails.CurrentCell.ColumnIndex]` without checking CurrentCell first. When the grid has no rows, as with a previous visit that has none, CurrentCell is null and this dereference throws. The existing comment already admits it. Only the Bearing and Distance columns start editing on Enter; every other case reports the key as unhandled. So the consistent fix is an early return of the false `eventHandled` value when CurrentCell is null. I don't want to catch the exception or guess a default column. With no cell selected, there is nothing Enter could start editing.

The test opens the sample site and switches to CtrlWalkThruList with SiteVisitSequence.Previous. It first asserts that the grid's CurrentCell really is null, so the test proves it is exercising the empty case. It then asserts that invoking OnEnterKey returns false rather than throwing.